The spawner's setup loops assign each instantiated cheese and enemy prefab to a local `cheese` variable that is never used. Enemies are even stored under that name. This produces unused-variable warnings and confuses readers. The loops should just spawn the objects, with behaviour unchanged.

Right now each of the four loops in `Cheese_Spawner` loads a resource by path and instantiates it under `transform`. The loops cover "Cheese/Cheese" with i from 0 through 7, and "Enemy/Enemy1.", "Enemy/Enemy2." and "Enemy/Enemy3." with i from 0 through 20. Each result is cast with `as GameObject` and stored in a local called `cheese`. That local is declared inside every loop body and never read. Nothing follows up on the spawned objects, since the code afterwards collects `Cheese_Behavior` components through `GetComponentsInChildren`. So the variable and the cast do nothing, and naming enemies `cheese` is misleading.

I'll drop the assignment and the cast and keep the plain `Instantiate` call with the same path and parent. I won't rename the variable to something accurate, because nothing needs a reference. Parenting to `transform` is what the `GetComponentsInChildren` lookup depends on, so that must stay. A resource missing at load time behaves as before. The spawned child count and the `allFloors` list should come out identical.